When a field's filter is applied a second time, the new selection adds to the old values instead of replacing them. Deselected items stay in the filter, so the dashboard shows data the user excluded. Reapplying a filter should leave only the current selection stored.

When the filter dialog is confirmed, the code sets `FilterInfo` on `_currentSchemaInfo` to null if everything is checked, and otherwise to the view model's `FilterInfo`. It then calls `AddRange` on `FilterValues` with one of two things. For an exact-date field or a check-all selection it passes an empty list. Otherwise it passes the selected items, with nulls turned into empty strings. Because nothing clears the list first, values from an earlier filtering of the same field survive. Selecting "all" or an exact date adds nothing, so the old values stay even though the comment says no filter values should be stored.

The smallest fix is to clear `FilterValues` before the `AddRange`. That keeps the existing list instance, which other code may probably still hold a reference to, rather than assigning a new list. It also keeps the ternary unchanged. A test should filter a field twice with different selections and check that only the second set remains. It should also check that after a check-all or exact-date apply, `FilterValues` is empty. The comment needs rewording from "appended" to "replace".